This file will not compile in the combined single-assembly build. Its using directives point at namespaces from parts that are not built in, such as the MES/WCF information layer, the logger, the event-call code and the property-view model. It should build cleanly with no change in behaviour.

The file's header imports Hmi.Core.DotNet, Hmi.Core.DotNet.Logger, Hmi.Informationize and its MES.WCF and WCF.Server namespaces, Hmi.OBVITEC.EventCall and Hmi.UI.PropertyView.ViewModel. Now that the parts go into one assembly, those namespaces are probably not part of the build, so each directive is an unresolved namespace and stops compilation. As far as I can tell, nothing in the body uses types from them. The pieces the file does rely on, such as Hmi.Core.UI.Menu, Hmi.Frame.Kit and Hmi.Tools.Layout, stay imported.

I'm deleting the dead imports rather than adding stub namespaces, because an empty namespace would only hide that the dependency is gone. I'll do the same in the sibling files and add the few small menu, reflection and XML helpers they really need. If the compiler then reports a missing type here, that is a real use that needs its own replacement, not a reason to bring the import back. The check is that the project builds with no unresolved references and that this file's behaviour stays the same.